Subscribing to the IL hooks for Coffee.UIParticleInternal.Vector3Extensions (Inverse, the three GetScaled overloads, IsVisible and IsVisible2D) does not reliably reach the real methods. The parameter types passed to the method lookup do not bind to UnityEngine's Vector3 from inside the generated hook namespaces, so the lookup can come back empty and the add or remove fails or does nothing useful. Each hook should resolve to its actual target overload, the one taking UnityEngine Vector3 arguments, so IL manipulators can be attached and later detached as callers expect.

Each event in this class resolves its target on every add and remove. It calls GetMethod on global::Coffee.UIParticleInternal.Vector3Extensions with the method name, Static plus Public and NonPublic binding flags, and a Type array of parameter types. It then hands the result and the manipulator to HookEndpointManager.Modify or Unmodify. The declaring type is already written with global::, but every parameter type is spelled typeof(UnityEngine.Vector3) without it.

That spelling is the problem. The code sits in namespace IL.Coffee.UIParticleInternal, so C# looks up the leading identifier UnityEngine by walking outward through IL.Coffee.UIParticleInternal, then IL.Coffee, then IL, before it reaches the global namespace. A namespace IL.UnityEngine exists in the project, so the walk stops at IL and UnityEngine means IL.UnityEngine. If that namespace holds a hook class named Vector3, which is probably the case since hooks are generated per Unity type, the expression still compiles. It simply names the wrong type. GetMethod then finds no overload with those parameters and returns null instead of throwing, and Modify receives a null method. The failure shows up only at runtime and is easy to misread.

The fix I want is to write each parameter type fully qualified as global::UnityEngine.Vector3. That pins the lookup to the Unity struct no matter which IL or On namespace the code lives in. It also matches how the declaring type is already written in these same lines. I could add a using alias, or a using UnityEngine at the top so a bare Vector3 works. But inside IL.UnityEngine a bare name would bind to the local hook class anyway, which is the same trap in another form. A using directive also changes resolution for the whole file. The explicit global:: prefix is local, unambiguous, and matches the style the code already uses.

The order and count of parameters must stay exactly as they are. The GetScaled overloads are told apart only by arity: two, three or four Vector3 arguments. Each array has to keep its current length so that hook_GetScaled_Vector3_Vector3 and the other two still resolve to their own overload. Add and remove must also build identical arrays. Unmodify needs the same MethodBase and the same manipulator instance that Modify received, or nothing is detached. So I change both accessors of every event together.

The same mistake almost certainly exists elsewhere. Sibling hook files under IL.UnityEngine and On.UnityEngine use bare names such as Vector3, Quaternion, RenderParams and GraphicsBuffer. Inside those namespaces these bind to the hook classes rather than the engine types. Those get the same global::UnityEngine qualification, including cached MethodInfo fields such as t_SetTrackerPosition and the by-ref RenderParams parameter built with MakeByRefType. Types like Matrix4x4, string and int are left as they are in those edits, though whether Matrix4x4 carries the same risk still needs a look. I also still need to check the On.Coffee.UIParticleInternal counterpart of this class, which probably has matching lookups.

A test should reflect over each hook's target and assert that the resolved MethodInfo is non-null for Inverse, IsVisible, IsVisible2D and all three GetScaled overloads. It should check that each resolves to a distinct overload whose parameters are all UnityEngine.Vector3. It should also attach a no-op manipulator, detach it, and confirm that neither step throws and that the hook is actually gone afterward. A broad reflection sweep over the generated hook classes, asserting that no lookup yields null, would catch the sibling files too.